The partial class ContractDetailViewControllerGenerated no longer compiles. Several of its generated files each declare the same protected fields, most visibly _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, which appears in every one of them. One file also names a different base class (the Tendering.Controllers CommunityControllerBase) from the others. The controller must build again with every view-element field declared exactly once and all parts agreeing on one base class. The initialize methods in each file must keep working unchanged, because the contract detail view cannot load until the class compiles.

Each generated part of ContractDetailViewControllerGenerated declares its own block of protected element fields before its Initialize…Element methods. In this file that block covers the warranties table, the compliance-other value row with its end-date label, field cell, date box and third cell, and the civil-liability row with its label cell, label, field cell, radio button group and third cell. The sibling parts for invest/repayment, service and works each declare the warranties table again. In one partial class that is a duplicate-member compile error. The works part also derives from a differently qualified CommunityControllerBase than the others, and partial declarations must agree on their base.

I don't want to keep the shared table field in one arbitrary file and strip it only from the rest. That leaves the layout fragile, because whichever file is regenerated next could bring the field back. The cleaner route is to take the per-file field declarations out of every part and declare each field once, probably in one place that all parts share. I'll confirm where that home ends up. The initialize methods here, such as the ComplianceOtherEndDateBox region, keep referring to the same names, so their bodies don't change.

Two of the doc comments I'm dropping describe initialization order: that the warranties table must be assigned before InitializeCivilLiabilityRowElement or ParentElement is null, and that the compliance row must exist before its third cell. Those rules concern when the Initialize methods run, not where the fields are declared. Moving the declarations doesn't change that order, but the note is worth keeping next to the single declaration so it isn't lost. In the other parts I'll also trim the using directives that no field or method there still needs, and align the works part to AlneDex.Mvc.Community.CommunityControllerBase.

The test that matters is that the project compiles with each field name, the warranties table above all, declared exactly once across all parts. A view-building test should also show that the civil-liability row and the compliance-other third cell still get a non-null ParentElement after initialization.